The file declaring BuildingsPrefabManager, like many others across the codebase, carries using directives for namespaces it no longer uses. That clutter hides real dependencies, adds noise to reviews and IDE warnings, and makes namespace moves harder. Unused imports should go without any change in behaviour.

BuildingsPrefabManager's file imports AllaVex.Engine.Utilities.Core.impl, its extensions sub-namespace, AllaVex.Game.Extensions.Json and Assets.Scripts.Engine.CoreLogic.City. I believe none of their types or extension methods are referenced in the class. Deleting these directives only touches compile-time name resolution, so runtime behaviour can change only if a call binds differently. The other imports stay as they are. I'm doing the same sweep over many other files rather than reorganising namespaces, because the aim is only to cut noise, not restructure anything.

The main risk is extension methods. A removed namespace such as Core.impl.extensions could be supplying an extension call that looks like an ordinary member call, and dropping it would break the build. Also, removing a namespace could make a call bind to a different overload or extension elsewhere. So the check that matters is a clean compile with no new ambiguities. This has no unit test; a full project build, plus a quick play-mode smoke run of building placement, is the gate.